This part of the database synchronizer no longer fits with the rest of the class. It looks up its SQL fragments through a string-table call that the other parts no longer use. It ticks rows on a script grid under a name that does not match the grid the rest of the class fills. It checks the current program through a path on `Lib` that probably no longer exists. The file should follow the same names as its sibling files so the project builds again. Every query, condition and fragment id must stay exactly as it is.

Right now this file builds most of its statements by joining numbered fragments from `StringTable.Get` with table or database names. `ReseedIdentity` builds its column list, its identity fragments and its wrap-around fragments this way. The database setup helpers, the version-gated steps in the main flow and the final write of `DBVersion` and `DBUpdateDate` do the same. The sibling files now call `StringTable.GetString` for the same kind of lookup. One of them moves off an unclear long method name onto `GetString`. So the lookup name has to be brought into line here as well, or this file probably stops compiling against the shared string table.

I am keeping the change to a rename. I am not touching what gets looked up. Every fragment id stays the same number, and every concatenation keeps its order. That includes the repeated `PCols` in the insert batch and the doubled version values that fall back to fragment 37136 when `SchemaValid` is false. The ternaries on `ColInfo.Identity` and `ColInfo.Increment > 0` stay as they are, as do the string comparisons on `ServerVersion`. Those comparisons are ordinal-looking but are really culture-based text comparisons, as the existing comments say. I am deliberately not turning them into numeric version checks here. That would change which steps run on which servers, and it belongs in its own change.

The grid loop also needs fixing. After `tablesWorker` is idle and `Flag1` and `Flag2` are both true, the code sets column 0 to true on every row of `scriptsGrid` and then calls `EndEdit`. The other partial code adds and reads rows on `ScriptGrid`, and ticks them because only ticked rows get scripted. So `scriptsGrid` is the odd name out. I am pointing the loop, the cell writes and `EndEdit` at `ScriptGrid`. I am assuming it is the same grid the designer defines. That still needs a quick look at the form's declarations so I don't tick a different grid.

The `Lib.CurrentProgram == Lib.Programs.AccountingPro` check gates `CreateLegacyObjects`. I am moving it to `Lib.Info.CurrentProgram` and `Lib.Info.Programs`. I still need to confirm that both the property and the enum live under `Info`, and that the enum member keeps the `AccountingPro` name. Otherwise the legacy objects would quietly never be created.

The siblings also move progress updates from `Progress` and `progressIncrement` onto `overallProgress`. This file already uses `overallProgress += 2` and `overallProgress++`, so nothing changes there. The sibling file that sets `e.Cancel` in `OnClosing` is a separate fix and doesn't affect this file. Any remaining callers of `StringTable.Get` elsewhere in the project still need a search. A full build is the quickest way to find stragglers.

For testing, the key point is that output is identical before and after. A test should show that the SQL text built for a sample table and database name is the same as before. It should cover `ReseedIdentity` with an identity key whose Increment is above zero, and a non-identity key. It should show that the `ServerVersion` gates pick the same steps for a few version strings, including one beginning with 1 and one beginning with 9. It should also show that every row of `ScriptGrid` ends up ticked when the worker finishes.